The level-select checkers misplace unlock rewards whenever levels are finished out of order. In LvlButtonChecker and LvlButtonCheckerSpriteAnimations, each button index in the activate and deactivate number lists is meant to control the GameObject at the same position in the matching list. Today, if an earlier listed level is not done yet, finishing a later one toggles the earlier level's object. In LvlButtonChecker, a completed button's custom sprite also lands on the wrong renderer when an earlier sprite button is still incomplete. Each button should always drive its own entries, whatever else is complete.

In both checkers, the loop walks the menu buttons and, for each completed one, checks whether its index is in gameboardNumberToActivate or gameboardNumberToDeactivate. When it is, the code sets gameboardToActivate[g] or gameboardToDeactivate[h] and then increments the counter. Those counters only move when a completed button matches. So they count matches that have happened, not the position of the match in the number list. If the lists are { 0, 2 } and only button 2 is complete, g is still 0 and the object meant for button 0 is switched on. The comment in LvlButtonCheckerSpriteAnimations says the GameObject lists follow the order of the numbers, but that holds only when every listed button before the current one is also complete.

The fix I want is to tie each object to the position of its button index in the number list: gameboardToActivate[gameboardNumberToActivate.IndexOf(i)], and the same for deactivation. This keeps the data layout designers already use, a list of button indexes plus a parallel list of objects, so no scene data has to change. I could keep the counters and advance them on non-matching listed buttons too, but that needs extra bookkeeping for skipped indexes. IndexOf states the pairing directly and removes g and h entirely. One edge case: if an index appears twice in a number list, IndexOf always returns the first entry. Duplicates make no sense as data, so I accept that.

LvlButtonChecker has the same flaw in the sprite counter c. It is meant to index spriteInsteadOfAnimations and spritesToChangeTo, which only hold the buttons that have no PlayAnimationOnAwake. But c is only incremented inside the completed branch. An incomplete sprite button ahead of a completed one leaves c too low, and the wrong renderer gets the wrong sprite. The existing comment already requires an entry in playAnimationOnAwake for every button, with null where sprites are used. So I can work out c for button i by counting the nulls in playAnimationOnAwake before i, with GetRange(0, i). That makes both increments and the "otherwise just count c up" branch unnecessary. I also need to rewrite the comments so they say c counts every earlier non-animation button, completed or not. The guard spritesToChangeTo.Count > c stays, so short sprite lists are still tolerated.

Recounting on each completed button is quadratic in the number of buttons. With a dozen or so buttons on a menu, run once at startup, that cost does not matter, and it is simpler than a running count that has to stay in step across skipped iterations.

The tests need to reach the out-of-order cases. For LvlButtonChecker, I mark level 2 and level 3 complete but leave level 1 incomplete. I also leave out the animated button's renderer from the sprite list, so spriteInsteadOfAnimations no longer lines up with the full button array. With activate and deactivate lists of { 0, 2 } over four objects, the test checks that only the object for index 2 is shown and only its counterpart is hidden, giving { false, true, true, false }. It also checks that renderers[2] gets completedSprite while button 0's renderer keeps a null sprite.

The sprite-animation test gets the same pattern. Button 0 stays locked and greyed, button 1 is completed through lvlCompleted with selectedLvl 2, and the lists { 0, 1 } must toggle only the second and fourth objects. Both tests as they stood fit the counter code, because completions happened to line up in order.